The boolean parameter of CardMove on the card mover is named `front`. That name does not make clear whether true means the card ends showing its face or its back. It should be renamed so callers can read the intended orientation at a glance, with no change in behavior.

Right now CardMove(pos, sca, front) stores the current position, euler angles and scale as the starting point. It sets the target position and scale, then picks a target y rotation: 0 when `front` is true, 180 otherwise. The bare word "front" could mean "the front side faces the camera", or just "in front" as in position. Since the method also moves and scales the card, that ambiguity is real. Y = 0 is the unrotated pose, so true probably means the face is showing. I'm naming it `faceUp` to state that directly.

This is a pure rename of a positional parameter inside one method. Callers that pass the argument positionally need no edits. Callers that use a named argument would break, and that still needs a quick search across the project. The 0/180 mapping stays exactly as it is. Any test should simply confirm that true still targets y = 0 and false targets y = 180.